When several device names are pasted into the logging-data grid at once, each one is checked only on its own for its program file. A paste can therefore bring in local devices from two different program files, even though only one is allowed. Such a paste should be refused with the existing "use only one program" message, the same one a single bad name already gets.

In the paste handler, each string that isn't a label goes through CheckProgramFileName, and the handler returns with LabelLoggingNumberUseProgramOnlyOneMessage_RCPU if that fails. Nothing compares the pasted strings with each other, though. Two names can each pass on their own while naming different program files, and the check lets them both through. I'll keep a pasteProgramFileName local outside the loop. For each string that DataManager.GetProgramFileName resolves to a program file, I compare it with the remembered name, ignoring case, and show the same message box and return on a mismatch. I'll fold this into the existing condition so there is only one message path, not a second copy of it.

GetProgramFileName takes its result by ref, so I seed programFileName with the remembered value before the call and store it back afterwards. If the call returns false, which probably means a name with no program file, the remembered name should then stay as it was, but I still need to check what the call leaves in its ref argument in that case. The same edit goes into the two LHCPU paste paths, and the other M2GCPU paste handler gets the same comparison as a separate check with its own copy of the message box. Tests should cover: two names from different programs are rejected with the message, names from one program that differ only in case are accepted, and names without a program file mixed in do not reset or trip the comparison.